Several paths in the work order and estimate view model crash with a NullReferenceException when data they expect is missing locally. This happens when a ticket isn't in the store, when a price-overridden item has no service agreement, when there's no estimate summary, or when there's no user appointment. Instead of falling over, these screens should degrade quietly: leave the missing piece empty, pick the ordinary default, and carry on. This matters most when offline or after a refused server save, because that is when local records are most likely to be incomplete.

Right now the view model dereferences several lookups without checking them. When a ticket is loaded, the result of GetWithChildren is mapped with a null-conditional ToAutoMap. So if the ticket is not in the store, WorkOrderData becomes null. The very next statement then sets WorkOrderData.WorkOrderType, and that throws. A little further on, the view-mode back label reads WorkOrderData.WorkOrderType again without a guard. The code half-anticipates the missing ticket with the `?.` on the mapping and then immediately ignores that possibility.

The same half-guarding shows up elsewhere. When a price override is undone, GetServiceAgreementFromWorkTicketItemId may return nothing, but its ServiceAgreementItemID is read inside the FirstOrDefault predicate. In the estimate save, estimateLite?.AssignedUserID is already null-safe, yet the next argument reads estimateLite.IsCreatedByTechInCurrentSession directly. In the appointment status block, the assignments use userAppointment?.Status, but the string.Equals comparisons that choose the branch read userAppointment.Status and .SubStatus directly.

I want the smallest fix that matches the style already there, not a restructure with early returns. For the ticket load, I'll guard the WorkOrderType assignment with a null check in both the estimate branch and the work order branch. I'll also make the back-label comparison null-conditional. With a null WorkOrderData, `null != Estimate` is true, so the label falls to MBEstimates, the same as any non-estimate ticket. That's an acceptable default. For the service agreement, I'll short-circuit to null when the lookup returns nothing, so the existing `if (selectedServiceAgreement != null)` check simply skips the removal. For the estimate save, a missing estimateLite should count as "not created in this session", which means `?? false`. For the appointment, string.Equals tolerates a null first argument and returns false. So adding `?.` to all four comparisons sends a missing appointment to the final sub-status branch. Whether that branch copes with a null appointment still needs a look.

I considered returning early when WorkOrderData is null. But the code after the load also sets BackTextViewMode and probably other state the page relies on. Bailing out could leave the page half-initialised in a different way, so a local guard keeps the rest of the setup running.

Neighbouring code has related problems that go together with this. ToDBEstimateOptions enumerates its options list directly, and should treat a null list as empty rather than throw. The sync service calls InsertFailedTransaction without awaiting it in several catch and failure paths, so failures there go unobserved and the ordering is not guaranteed. Those should be awaited. I should also check the other callers of GetWithChildren in this view model for the same unguarded pattern.

For tests, the valuable case is the refused save during an estimate merge. With the server unreachable, running the merge should show the ConvertWorkOrderFailed alert instead of crashing. The estimate's StatusID must not become the "Converted" status, either in the presenter or in the stored estimate. Keeping the existing successful merge as the other half of a theory shows that the normal path is unchanged. A unit-level check that loading a ticket ID absent from the store leaves WorkOrderData null, and gives the back label the non-estimate text, would pin down the load guard.